Many tests begin the same way: they add a counter with an alias and an ID, tick it in the counter list, then poll it once and assert that the poll succeeded. Those three steps are copied word for word into the polling tests, the copy/clipboard tests and the storage tests. The repetition adds noise and makes the setup easy to get subtly wrong or out of step between tests. I want one shared harness call that does the whole "add, tick and poll once" setup and returns whether the poll succeeded. What each test asserts must stay exactly as it is.

Today every polling-based test calls h.AddCounter(alias, id), then h.Tick(alias), then asserts h.PollOnce(alias). PollOnce returns the result of waiting for lblCurCounter to contain the alias and for lstReadings to have items. The three-step block shows up in the Modbus RTU, Modbus ASCII and old RS485 polling tests. It also appears in the clipboard copy test and in the StorageTests StartPolling helper. The sequence is always the same, and the alias is always passed three times, so a typo in one of the three places could tick or wait on a different counter from the one that was added.

I'll add a small FormHarness method, AddAndPoll(sAlias, sID), that calls AddCounter, Tick and PollOnce in that order and returns PollOnce's Boolean. Every call site then becomes Assert.True(h.AddAndPoll(...)), or a plain Return in StartPolling. I'm keeping the separate AddCounter, Tick and PollOnce methods public rather than folding them away, because some tests probably still need the steps on their own, for example to add counters without polling. Returning the Boolean instead of asserting inside the harness keeps assertions in the tests and fits how StartPolling already returns the poll result.

Setup that has to happen before adding the counter stays in each test ahead of the call. That covers choosing rbtnRs485, rbtnProtOldRs485 or rbtnProtModbusAscii, and the bProduction harness flag. Nothing in the ordering changes, so each test should behave the same. The remaining checks stay untouched: reading counts, label text and values. In the start tests I'm also tightening coverage of the visibility of rbtnProtOldRs485 and boxProduction across the harness configurations. That pins down that the old-protocol option is hidden in the default setup and the production box is visible when production mode is on.